Area loads and linear loads placed on a 3D slab are not meshed to match that slab's own mesh refinement. Both kinds of load should follow the refinement set on the slab they sit on, so that load nodes line up with the slab mesh and the imported FE model stays consistent.

AddFEslabAreaLoad3D and AddFEslabLinearLoad3D both receive the target FEslab3D by reference. They size per-stage Nx and Ny arrays from Nstages before building load nodes. Neither sub sets up a local mesh spacing value taken from the slab. The code later in these subs probably relies on a spacing value under that name. Without a value drawn from the slab, the loads are likely meshed at a spacing unrelated to the slab, or the name does not resolve as intended. I plan to give each sub a local defaultSlabThickness set from slab.MeshRefinement.

I could add a new parameter to both signatures, but every caller would then have to pass it, and the slab already carries the value. The local's name is unclear, since it holds a refinement rather than a thickness, so I will add a comment saying so. I still need to check how the rest of each body uses it. I also need to check what happens if MeshRefinement is zero or unset, because spacing loops could misbehave. A test should confirm that area and linear loads on a slab with a known refinement produce load nodes at that spacing, and that the two load types behave the same way.